In the glyph mini-game, cancelling a glyph selection on an empty slot still leaves that slot marked as filled, so the slot then behaves as if it holds a glyph. A cancelled selection should leave the slot empty. Taking a glyph back should also clear the used flag on the glyph that is actually in the slot.

When an empty GlyphPosition is activated, it calls MyGlyphMiniGame.SetGlyph(m_Position) and then sets Setted = true straight away. That happens before the player has picked anything, so a cancel leaves Setted true on a slot that holds nothing. The next activation then goes down the "take glyph" branch. That branch clears hasBeenUsed through MyGlyphMiniGame.Glyphs[m_Position].RelativeItem, which is a lookup by position and may not be the item this slot holds. I will clear CurrentSetted.hasBeenUsed instead, since that is the item the slot tracks.

The fix is to set Setted only once the outcome is known. I will drop the early assignment and have the selection's callbacks in the mini-game mark the slot filled on confirm. Cancel will leave it untouched. This is the alternative to resetting Setted on cancel. Those callbacks live in other files and still need checking, both that they set Setted and CurrentSetted together and that cancel leaves both alone. Tests should confirm that cancel leaves the slot empty, that confirm fills it, and that taking a glyph back clears the used flag on CurrentSetted.